When a file is uploaded through a temporary entry, the sync engine refuses to create or rename it. It logs "not under sync root path" and stops, because the temp directory is not under the sync root. Uploads that go through a temp file therefore never reach their final place. Paths in the temp directory should be accepted like paths under the root.

Right now EntryRenameNoEvents and FileCreateNoEvents both reject any fullPath that IOUtilities.PathIsChild does not place under DirectoryPath. They log a warning and return before doing anything. Temporary entries are created in TempDirectoryPath by GetOrCreateEntry, and UpdateEntry later moves them from there onto their final place. TempDirectoryPath can sit outside the root, so the create is dropped and the rename never moves the temp file. Where the temp directory happens to be inside the root, the guard already passes.

I'll widen both guards so a path is also accepted when it is a child of TempDirectoryPath. I'm not removing the check, because the root guard still has to stop stray paths. The rename source is only checked against the root or the temp directory; I still need to look at how the rename target built from newName is resolved, and whether it can end up outside the root. A test should create and rename an entry whose temp directory is outside the root and confirm both operations happen. A path outside both locations should still be rejected with the warning.